Several MonoBehaviour scripts in the project carry awkward, noisy C# that makes them harder to read than they need to be. The noise includes redundant `base.` qualifiers on `gameObject` and `transform`, double-negated null checks like `!(x == null)`, and throwaway local variables that exist only to feed a `foreach` or a single assignment. The line renderer, the click listener, the fading audio player and the follow script all show this. We want the code tidied into ordinary idiomatic Unity C#, with behaviour left exactly as it is today.

LineRendererGL, the script in front of me, has several small bits of clutter. The render callback guards on `!(current == null)`. It reaches `gameObject` and `transform` through `base.`, and does the same when collecting parent CanvasGroups. The alpha getter copies `canvasGroupList` into a local `array` before looping over it. The tinted-colour getter computes a local `a` only to assign it back to `result.a`. None of this is wrong, but it hides what the code actually does.

The fix is purely cosmetic. `current != null` uses the same UnityEngine.Object equality operator as `!(current == null)`, so destroyed cameras are still treated as null. Dropping `base.` changes nothing, because these are inherited members and the class declares no `gameObject` or `transform` of its own to shadow them; that still needs a quick check in each file. Iterating `canvasGroupList` directly reads the property once, just as the local did, so the dirty-flag caching is unaffected. Inlining the alpha multiply keeps the same arithmetic. I am not changing any logic such as the culling-mask test or the scene-view condition.

The same treatment applies to MouseClickListener, FadingAudioPlayer and SmoothFollow, which probably share these patterns, and to any further scripts with the same clutter. No new tests are strictly needed. If any exist, they should pin down that a destroyed camera or target is still skipped, and that the colour's alpha still equals the product of all parent CanvasGroup alphas times the base alpha.